Machine 99 is a free-fall machine, but it does not play its falls the way 93 does. Its free-fall state machine runs under the ordinary spin animations, and the factory only chooses the free-fall reels game when a machine's folder holds a free-fall action plan builder. 99's folder holds a free-fall state machine component instead. So 99's wins are not exploded and the next answer's icons do not fall into their places. 99 should get the same free-fall reels game and fall behaviour as 93, and the existing fall test should cover both machines.

Today the factory's ReelsGame picks FreeFallReelsGame only when Holds finds a FreeFallActionPlanBuilder in the machine's folder. For 99 the factory builds a Slot99FreeFallGameStateMachineComponent as its game logic. A comment there says the base's spin animations, built last, play on it. So 99 gets the common reels game with ordinary spin animations over a free-fall state machine. I want 99 treated as 93 is. The reels game plays spins, wins and falls on the free-fall state machine, and 99 builds no spin animation components of its own, which I do by overriding BuildSpinAnimationComponents with an empty body.

For detection I could add a second typeof check. But the Slot57 FreeFallGameStateMachineComponent lives in the machines assembly, so I look it up by name with machines.GetType. That lookup can return null, so Holds needs a null guard before calling IsAssignableFrom. Without the guard, a build that lacks that type would throw instead of falling through to BaseReelsGame. The progressive check stays first, and the summary comment should name both markers and both machines.

For the test, I turn the Slot93 fall fact into a theory over 93 and 99, keeping the same cheat: every reel stripped to icon 5, then a respin. The test should still pin that an answer whose evaluation goes on explodes its wins, and that the next answer's icons fall in, ending on its view. 99 also needs its sound objects registered in the test's per-machine resource table. It needs the win sound, because its falls' plans wait for it. It also needs icon 5's explosion control and player, which I take to be sound_6_1 on the reasoning that it is the icon model's sixth entry with a "_1" suffix. I still need to check that naming against 99's icon model.